The Android composition does not provide a hearing-instruments state tracker. Services that depend on IHearingInstrumentsStateTracker therefore cannot be resolved on Android. Register Android's implementation so these services resolve, and so that it replaces any earlier registration the same way the neighbouring platform services do.

AndroidPlatformServices maps each platform contract to its Android class. Right now it registers IDeviceCountryProvider, IAppleWatchSessionManager, ILeAudioFeatureDetector, INotificationPermission and others, all with ifAlreadyRegistered: replace. IHearingInstrumentsStateTracker from the Bluetooth.BluetoothConnectedDevices contracts has no mapping there. The remote control core is gaining more services, such as the streaming equaliser flow, its availability controller and the analytics logger. Some of them probably depend on this tracker, so resolving them on Android would fail.

I'll register AndroidHiStateTracker against the contract right after ILeAudioFeatureDetector, since it is also Bluetooth. I'll use replace like the entries around it, so this composition wins over any default registered earlier. I'll use fully qualified names rather than new usings, which matches how the AppHost registration is written. I'm leaving reuse unspecified, as the neighbouring Bluetooth entry does. Whether the tracker needs to be a singleton, given that it holds connection state, still needs a look. A test should resolve IHearingInstrumentsStateTracker from the Android container and check that the result is AndroidHiStateTracker.